When a second loader object appears while one already persists (for example, after coming back to a scene that holds its own loader), the duplicate destroys itself and its requested target level is silently dropped. The surviving loader should go on to load that new target. The welcome menu scene should also be added only once per load, not on every frame while progress sits at 0.9.

Right now Awake keeps the first Loading instance through DontDestroyOnLoad and stores it in the static `load`. Any later copy just calls Destroy(gameObject), so whatever levelName that copy was set up with is lost. The test already checks that there are two loaders, that the second one is gone, and that the original survives. What it does not check is that the new target actually loads. I considered letting the duplicate survive or replacing the singleton, but that would bring back multiple loaders running at once. The simpler fix is for the duplicate to pass its levelName to the survivor through LoadLevelWithPercentage before it destroys itself.

Since one loader can now run more than once, the coroutine's additive load of "Level_1_1" needs a guard. While progress stays near 0.9, that block runs on every frame and would stack up copies of the menu. I'll reset isLoaded to false at the start of each load and only do the additive load while it is still false. The test should run the host for a frame and check that the active scene becomes "Level_1_4".